The folder-role names used across the project presentation layer are inconsistent. The same "work in progress" role is referred to as WorkInProgress in some places and as Design or Default in others. External content folders are referred to as _Content in some places and eXrefExternal in others. This makes it hard to tell which role a check means, and one renamed value can silently break a comparison somewhere else.

Please settle on one name per role, WorkingFolder and ExternalContent, and use them everywhere. Folder creation, synchronisation, the editors, the links view and the plugin command should all treat the same folders the same way.

In the project node view model, each of the four synchronise commands (PW, project share, file system, all) first collects the top-level mapped folders. If none of them is a FolderNodeViewModel whose role differs from FolderRole.WorkInProgress, the command shows the "no folders" message and returns. SynchoniseAllFoldersCmdExecute applies the same exclusion again before asking whether to proceed. It only asks when some non-work-in-progress folder is PW-mapped or project-share-mapped.

CreateFolder skips the default-repository setup when the role is Undefined or WorkInProgress, and it names a work-in-progress folder "Work in progress". CreateWorkingFolderCmdExecute passes WorkInProgress. The four content-folder commands (default, PW, share, local) pass FolderRole._Content.

The problem is naming, not logic. Elsewhere the same concept goes by FolderRole.Design: the folder editor view model, one InitialiseWorkInProgress, and another CreateFolder overload's default argument. It is FolderRole.Default in the plugin's attribute-to-document command, which compares a project item's parent folder against it. External content is FolderRole.eXrefExternal in FolderRoleToStringConverter. Because the members have drifted apart, there is no single spelling a reader can search for.

I want one member per meaning. WorkingFolder matches the command names already used here (CreateWorkingFolderCmdExecute/CanExecute) and the WorkingFolderMappingTooltip string. ExternalContent matches the converter's "External_Content_Folder" label.

I am renaming rather than adding aliases, because aliases would keep the ambiguity I am trying to remove. Keeping WorkInProgress as the canonical name was the other obvious option. I am not taking it because the UI text and command names already say "working folder".

In this file every check keeps its current shape: the != in the synchronise filters, the Undefined-or-working guard in CreateFolder, and the equality that sets the "Work in progress" display name. Only the enum member changes. The display name itself stays "Work in progress", so users should see nothing different there.

The enum definition needs to change to match. Every other consumer has to move with it: the other CreateFolder overload, whose default becomes WorkingFolder and whose guard compares against WorkingFolder and FolderRole.Working; ManageLinksVm's early return; the several InitialiseWorkInProgress methods; the folder editor's binding, mapping and tooltip properties; the plugin command; and both switches in the role converter.

One edge case deserves care. FolderRole.Working is a separate member that the other CreateFolder still checks, and I should not fold it into WorkingFolder without looking at what it means.

Persisted data needs a look too. If projects store the role by name, old files containing Design, WorkInProgress, _Content or eXrefExternal need a mapping. If they store it by numeric value, the underlying values should probably be preserved. Any remaining references to the old names will surface as compile errors, which is the point.

Tests should pin down three things. Creating a working folder yields role WorkingFolder, the name "Work in progress", and no default repository. Each content command yields ExternalContent with the requested repository. The synchronise commands still show the "no folders" message when only working folders are mapped.